Imported and captured files always land in the target folder for their media type, shaped by the sub-folder rule, and take their name from the naming rule in the settings. That falls short for stop motion. When the user asks for the project name to be added, a stop-motion project's files should go into a folder named after that project, inside the usual destination. Capture code also needs to know where a given media type will go before any file exists, and must be able to give a file its own name. Without this, frames from different projects end up mixed together.

Today `GenerateFilePath` does everything in one pass. It switches on `this.MediaType` to pick the settings folder and the sub-folder rule. If asked, it creates that folder. It then builds the name from `FilenameType`: a custom name plus the original extension, a creation timestamp in "yyyy-MM-dd HH-mm-ss", or the original `FileName`. The folder logic only works for the record's own media type, and the only way to get it is to also build a file name. The settings' `AddProjectName` and `StopMotionProjectName` are never read here, so the project folder never appears in the path.

I'll move the folder logic into a public method that takes an `AssetImportFileType`. It returns the target folder with the sub-folder rule applied, and then the trimmed stop-motion project name when `AddProjectName` is on and a project name is set. `GenerateFilePath` then calls it with `this.MediaType`. That keeps a single source for the destination folder. Copying the switch into the capture code would let the two drift apart. Frame capture can then ask for the picture or video folder directly.

If no target folder is configured, the current code probably fails inside `Directory.CreateDirectory` or `Path.Combine`. `GenerateFilePath` should instead return null when the folder comes back null or empty, and callers must handle that. I still need to check the elided branches of the switch to confirm when the folder ends up null. A project name made only of spaces passes the emptiness check but trims to "", so `Path.Combine` returns the folder unchanged, which is fine. A name with characters that are invalid in a path would still throw, so that needs a look. I'll also add a settable override name. When it is set, it replaces whatever the naming rule produced, extension included, so the caller must supply the extension.

Tests should pin several things. With `AddProjectName` set, the project name is appended and trimmed. With it set but the project name empty, the path is unchanged. With no target folder, the result is null and no directory is created. The override name wins over Custom and over the timestamp naming. The folder is created only when `createFolder` is true. The stop-motion capture callers need to be updated to use the new folder lookup.